The daily awards slot logic compares a reward's type against bare numbers: 6, 7, 3 and 2. It uses them to decide whether an already-owned character, weapon or fragment should be swapped for the day-plus-seven reward, and whether the slot is enlarged. Nobody can tell what these numbers mean, and they can drift silently from the item type definitions. The checks should read in terms of the item kinds they mean, with behaviour unchanged.

In DailyAwardsUI, _slotData.Type is an int. It is compared to 6 for characters (checked against CharactersBuyFlag), 7 for weapons (WeaponsBuyFlag), 3 for weapon fragments and 2 for character fragments. Both fragment checks go through FragmentUtils.GetFragmentBaseID. When the owned item is found, the slot falls back to DailyAwardsDatas.GetObject(Day + 7). Afterwards, types 7 and 6 scale the transform to 1.2. The project already has an Item_Type enum. Related code elsewhere is moving the same way: LevelDataType for level types and Gift_Types for gift types. So I'm replacing each literal with the matching Item_Type member, cast to int: Character, Weapon, WeaponFragment and CharacterFragment. I cast at the comparison rather than retype the Type field, because that field probably comes from the data tables, and changing it would touch loading code.

The key risk is the mapping itself. Before relying on the cast, I still need to confirm that Item_Type.Character is 6, Weapon is 7, WeaponFragment is 3 and CharacterFragment is 2. A wrong value would silently change which rewards get swapped or enlarged. The branch order and the Day + 7 fallback stay as they are. A test should pin down that each of those four enum values casts to the old literal. It should also check that an owned character or weapon, or a fragment of one, still swaps to the Day + 7 reward, and that only weapon and character slots get the 1.2 scale.